GetResponseFormat decodes the ResponseFormat register by testing raw bits 1, 2, 4 and 8. Nothing ties those numbers to line feed, carriage return, timestamp and field spacing. The check should say which flag it tests, in step with the named constants going into the rest of the codebase.

Right now GetResponseFormat reads Register.ResponseFormat and fills four out booleans with literal masks. Bit 1 is line feed, bit 2 carriage return, bit 4 timestamp and bit 8 spaces between fields. The behaviour is fine, but the meaning exists only in the variable names on the left side. The same kind of cleanup is happening elsewhere: motor command codes, Clear/Load register values, encoder modes and COM port defaults are all moving to named members. I'll express each test through a ResponseFormatFlags enum member cast to uint, comparing the masked value against that same member. That keeps the existing "== mask" style and the per-bit semantics exactly.

SetResponseFormat, just below, probably builds the value from the same bits. It needs a look so encoding and decoding share one definition. A round-trip test should pin it down. Setting each flag alone, then all four, and reading them back should return the same booleans. This guards against a wrong enum value sneaking in.